The service classes name the REST clients for attendance records with a leftover "New" in the field name. These are `_attNewRestClient` for student attendance and `_tAttNewRestClient` for teacher attendance. Nothing marks them as newer than another client, so the names mislead readers. They should match the plain naming of the sibling client fields, with no change in behaviour.

In this service, `_attNewRestClient` is a `RestClient<tbAtt>` built in the constructor and used by `GetAllAtt(int rId)` to call the Att GetAll endpoint with the access token. The other fields are plainly named: `_studentRestClient`, `_regRestClient`, `_timeManagerRestClient`. The "New" suffix hints that an older attendance client exists alongside it, and that is probably not the case. I'll rename it to `_attRestClient`. In the teacher service I'll make the matching rename, `_tAttNewRestClient` to `_tAttRestClient`, in the field, the constructor and `GetAllTAtt`, so both services follow one convention.

The fields are private, so the rename stays inside each class. Only the declaration, the constructor assignment and the use sites need editing. I'd still search the project for any other reference to the old names, such as reflection or partial classes, before assuming nothing else breaks. The URL, query parameters and token handling stay the same. No new test is needed. The existing behaviour of `GetAllAtt` and `GetAllTAtt` should stay the same, and a clean compile is the main check.